Several local names in the invoice and balance service code mislead anyone reading it. The status-label variable in the invoice listing, and the tuple field and dictionary holding the same labels in the second listing path, are called "gec", which says nothing about their contents. The status map is called "dichas". In GetBalance the value returned is the counter left, yet the variable is named as if it held the used count. The despatch sender names its list of despatches "invoices". These names should say what the values actually are, and nothing the caller sees should change.

In the first invoice-listing method, the loop over getinvoiceresult declares a string `gec` next to `aciklama`. A long switch on HEADER.STATUS fills both with Turkish text, "Kabul Edildi", "Red Yanıtı Gönderildi" and so on. Both are then passed to the result constructor between the counterparty and the mail address. So `gec` holds the human-readable status, the Durum. The second listing method does the same job through a dictionary named `dichas`, typed as a string-to-tuple of `(string gec, string aciklama)`. It reads `statusDetails.gec` out of it after TryGetValue and falls back to "Cevap Bekliyor" when the key is missing. The name `gec` is unclear and `dichas` carries no meaning. The comment above the switch already calls the value "Durum", so `durum` is the right name. I will rename the local, the tuple element and the dictionary, the last to `durumMetinleri`. That keeps the vocabulary in step with `aciklama` and with the comment.

GetBalance has a worse problem because its name is actively wrong. `kullanilanAdet` means "used count", but it is assigned `balanceResult.COUNTER_LEFT.ToString()`, the remaining counter. A reader could easily think the method returns consumption. Renaming it to `kalanKontor` makes the name match COUNTER_LEFT. The method stays the same otherwise: it returns the empty string when the FaultException or the general catch swallows an error, and the counter text on success.

The despatch sender in the related service builds a `List<DESPATCH>` called `invoices`, adds `despatchSend`, and assigns `ToArray()` to `despatchRequest.DESPATCH`. That name is probably left over from the invoice send path. I will call it `despatches` so that nobody reading it thinks invoices are involved.

I considered a broader cleanup. The switch and the dictionary duplicate the same status table, and their texts already drift apart: "ERP ye alınabilir" against "ERP'ye alınabilir", and the dictionary has no explicit default-branch behaviour to match the switch. Folding them together would change behaviour for statuses that reach the switch's default branch, which leaves Durum and Açıklama empty, while the dictionary path writes "Cevap Bekliyor". That is a behavioural decision. It does not belong in a rename, so I am keeping this purely about names and leaving both structures and every string literal untouched.

For edge cases, tuple element names are compile-time only, so renaming `gec` to `durum` in the tuple type needs the declaration and the single read site changed together. Both sit inside the same method. The dictionary's new-expression repeats the tuple type, so both halves of that declaration must match. None of these names is public: they are locals and a local tuple shape. Callers of GetBalance or of the listing methods need no changes. Still, I should search the project for any other reads of `dichas` or `statusDetails.gec` before building.

As for tests, the existing behaviour is what needs pinning down. For a known status such as "RECEIVE - SUCCEED", the listing results should carry the same Durum and Açıklama strings as before in both code paths. An unknown status in the dictionary path should still yield "Cevap Bekliyor". GetBalance should still return COUNTER_LEFT as a string, and an empty string when the service faults. SendDespatch should still put exactly one DESPATCH element with the serialized content in the request. A clean compile plus these checks shows that only the names changed.